The absence list adapter still looks up its delete icon, "view document" label and swipe layout by the old view ids. Those ids are being renamed in the absence item layout, so the adapter must use the new names or the absence list breaks.

In GenerateView the adapter inflates absence_swipe_layout and finds the delete ImageView by IVDelete and the document TextView by TVViewDocumentLabel. It then hooks DeleteButtonOnClick and ViewDocumentLabelOnClick to them. GetSwipeLayoutResourceId returns AbsenceSwipeLayout. The layout ids are moving to a lower camel case scheme, with an item prefix on the first two: itemAbsenceDeleteImageView, itemAbsenceViewDocumentLabel and absenceSwipeLayout. If the old ids stop existing, Resource.Id no longer has those members and the project probably won't build. If stale ids linger in the generated resources instead, FindViewById returns null and the click hookups throw at runtime.

The fix is to point the three lookups at the new ids and leave the logic alone. The click handlers and the inflate call stay as they are. I still need to check that absence_swipe_layout really declares these exact ids, and search for other users of the old names. A useful check is to render a row and confirm that delete, view document and swiping all still work.